In the gem shop panel, the chest price labels show nothing, and pressing a chest's buy button does nothing. Players should see each chest's gem price. When they have enough gems, buying should spend them, add the chest to their inventory and play the purchase sound.

Right now InitializePanel and BuyChest are empty stubs, so the UI never shows prices and purchases are no-ops. The price labels should come from the panel's own GemsCosts array, written into GemsCostsTexts index by index. I loop over the length of the text array, so GemsCosts must have at least as many entries as there are labels. That assumption needs a check in the scene setup. For the purchase, the chest prices live on ShopChest.Instance.ChestsCosts. I read the price from there rather than from GemsCosts, so the price charged matches what the chest system defines. It is worth confirming that the two arrays agree, or the label could show a different price from the one charged.

The purchase spends gems only when GameManager.CurrentGems is at least the cost, so an exact balance is enough. It then subtracts the cost and increments GameManager.CurrentChests[chestLevel]. The sound plays only on success. An out-of-range chestLevel would throw, so the buttons have to pass valid indices. I am not refreshing the gem display here, and that probably needs a look. Tests should pin three things: an exact-balance purchase succeeds, an insufficient balance leaves both gems and chest counts unchanged, and the labels match the costs.